The test project carries its own string-array extension called OrderBy, defined in the shared TruckAssistant.Tests namespace. It reuses a standard LINQ name, quietly sorts the array it is given in place, and is visible to every test file in that namespace. Remove it and use the standard library instead, so tests read plainly and nothing clashes as more files use LINQ.

The archive-extraction test builds a zip holding whisper-cli.exe, ggml.dll, LICENSE and main.exe, and calls LocalPack.Extract. It then checks which files end up next to the exe by sorting the file names with a small Sorting.OrderBy extension declared at the bottom of the file. That helper runs Array.Sort with StringComparer.Ordinal on the array it receives and returns that same array. Because it sits in the test namespace and has the same name as the LINQ operator, it can confuse any reader or test file that imports System.Linq.

I am importing System.Linq and building the name list with Directory.GetFiles(...).Select(Path.GetFileName), sorted by OrderBy(n => n, StringComparer.Ordinal). Then I delete the Sorting class. The comparer has to stay ordinal. The expected order "LICENSE", "ggml.dll", "whisper-cli.exe" depends on uppercase sorting before lowercase, and a culture-aware comparison would probably put ggml.dll first. xUnit compares the expected array with the ordered sequence item by item, so the assertion still pins the rule that only those three files are extracted and main.exe is left out. I still need to check whether any other test file calls the removed extension.